Across the forms, the village code `ClsFunction.code_dy` is built into SQL text as `code_dy.ToString().Trim()`, although the value is already a string. Tidy this so every query uses the value directly. Lookups, duplicate checks and the attachment check must behave exactly as they do now.

In this form, the attachment check for "04" villages uses the code_dy value in two ways. It calls Substring on `ClsFunction.code_dy` directly, so the value is already a string. In the query against Table_P_zamayem it then calls `.ToString().Trim()` on that same string. On a string, ToString returns the same value, so the call does nothing. Dropping it leaves the query text the same. The existing null behaviour stays as well: a null code_dy would already have failed in the Substring call before this line runs.

The same redundant call shows up in many forms: the machine list lookup, the payments grid and insert, the household-member queries, and the attachment print button. I want to change all of them the same way, in a purely mechanical cleanup. I am not going to add a helper or change how values are escaped here. A test would only need to confirm that the generated SQL strings are unchanged, and that the "نامه ارزش گذاری زمین پیوست نشده است" error still appears when no matching row exists.